The PDF null object type is an empty class that derives from the COS object base but does nothing. It cannot be written to output, compared, or shown as text. Null entries need to save as the keyword "null", match other nulls, and print sensibly, like the other primitive COS types.

Today PdfCosNull has no body. It does not set its object type and does not override Save, IsLogicalMatch or ToString. Anything that walks a dictionary or array and hits a null value therefore gets no usable output and no logical equality. The sibling types (boolean, number, name, array) are being filled in the same way. Each one sets pathMap in its constructor, writes its token through PathEventArgs.JoinResource on saveContext.ExitActivity, and overrides IsLogicalMatch. I'll follow that same pattern so null behaves like them.

Null has no value, so there is nothing to mutate and no ResolveLine call. IsLogicalMatch is just a type check. I'll also keep one internal shared instance, like the shared True/False on the boolean type. The shared field gets the name EnableImage, which is unclear and worth a second look. Unlike boolean and number, I'm not adding an OpenVector copy override, since a null holds no state. Whether the base default handles that correctly still needs checking. Tests should pin down that a null saves as "null", that ToString returns "null", and that two distinct null instances match logically while a null does not match a non-null object.